The old-customer screens still open the customer lookup dialog from the OldCustomer namespace, and they do not reference the shared component library. The customer-select button should open the single customer query form under the Customers namespace, so every screen uses one lookup dialog.

Right now btnCusSelect_Click in this old-customer form builds FrmCustomerQuery through its fully qualified OldCustomer name. It sets ManCus_Name and ManCus_Telephone from txtCus_Name and txtCus_Telephone, then calls ShowDialog. The same pattern sits in a sibling OldCustomer form. The customer query form is meant to live one level up, in OBLERIX.Software.MainBusiness.Customers, so both call sites need to point there. Because the code uses the fully qualified name, I am changing the namespace in the reference and leaving the surrounding code alone. An unqualified name would resolve to the enclosing OldCustomer namespace first, so it would quietly bind to the wrong type if an OldCustomer.FrmCustomerQuery type still exists.

I am also adding using OBLERIX.ComponentLibrary, which matches the sweep across many other forms. Two of those forms swap a library sub-namespace import for the library root, and many change SuccessfulLogin to a static using. The relocated form probably still needs to expose the ManCus_Name and ManCus_Telephone setters, and I should check that. A test should open the dialog from this button and confirm that the name and telephone values reach the relocated form.